The boot test for pressing Go on the start menu only checks that the global map window exists. It hand-patches the map prefab, adding a "Selected" child to the page dot, just to get that far. It says nothing about what the map shows. It should pin real first-launch behaviour instead. With no region remembered from an earlier map, the map should open on the first region and build a page per region. Only the open region gets a real region view; locked regions show their background texture. No errors or exceptions should be logged along the way.

The test currently loads the "Gui/GlobalMapController" prefab and reaches into the _pageIndicatorController's _indicatorItem. It parents a new "Selected" GameObject under it and then asserts only that TryGet<GlobalMapController>() is non-null after OnGoButton. That patch bends prefab content to suit the test. The lone assertion would pass even if page building threw later or picked the wrong region. The companion gameplay fixtures drop similar hand-added components (Intro, HealthBar offsets, empty _endEffects), so I want this test to rely on the prefab as it is.

GlobalMapController keeps LastSelectedRegionId and LastSelectedMissionType as static properties, so another test's map can leak its choice into this one. I clear both through reflection to mimic a new game. I hook Application.logMessageReceived and collect Error and Exception messages into a ConcurrentQueue. Then I press Go and fetch the map. Pages are built over frames, so I run until _regionsGrid has 3 children, then run another 0.2 seconds so any late failures can surface. Only after that do I assert that the error queue is empty.

The test should pin down that LastSelectedRegionId becomes "region_a". The _regions dictionary should hold only "region_a", meaning just the unlocked region gets a RegionController. For pages 1 and 2, the page should have no RegionController, and its child RawImage texture should be the same object as the matching entry in _regionBackgrounds. Using Assert.Same checks the texture is the prefab's own, not a copy.